In the layout code that resolves relative anchors, a local variable holding an item's right edge is misspelled as "rigth". The code works, but the typo makes the anchoring logic harder to read and search. I want it spelled correctly, with behavior left exactly as it is.

The method works out an item's edges from s.left, s.width, s.top and s.height. It stores the right edge in a local called rigth, computed as left plus width. When s.relative_info_right points to a reference item that exists, rigth is recomputed. By default it is the reference item's right edge plus rela_val. If rela_type is relative_type.left, it is the reference item's left edge plus rela_val. Then s.left is set to rigth minus s.width_init. Searching for "right" skips this variable, and the misspelling stands out next to correctly named fields such as relative_info_right.

The fix is a plain rename to right at every use inside this method. The variable is local, so nothing outside the method should be affected. I still need to confirm that no other local in the same scope is already named right, which would cause a collision. The arithmetic, the rela_type check and the width_init comment stay as they are. No new test is needed because behavior does not change; existing layout tests for right anchors should pass unchanged.